Saving a correction does not settle stock the way it should. A correction is meant to replace the stock effect of the document it corrects. So if an invoice sold 2 units and left 37, and its correction lowers the position to 1, stock should end at 38, and the invoice's own effect should be undone exactly once. Saving an ordinary goods-received document that has no source document can also fail. Both cases need to work, and they need tests that run the stock booking on save, because today only the building of positions is tested.

The stock tests I have only check the position that the stock actions build from a stock row. The database-backed save path of AdditionalDocumentActionStock is never run, so nothing catches how it treats corrections. In DocumentTypes, Correction is 8, while the summaries' SQL reads corrections as 50. PZ is an alias of WarehouseReception, the same value as GoodsReceived. DZW, AdvancedInvoice and SalesUsed have their own unused numbers. The stock action probably recognises a correction through one of these names. If so, a goods-received document takes the correction branch and reaches for a SourceDocument that is null. A real correction, meanwhile, may never take that branch at all.

I would rather fix this in the enumeration than scatter null checks through the stock action. Correction moves to 50, and PZ, DZW, AdvancedInvoice and SalesUsed all become aliases of it. Then every name the code uses for "correction" means the same value, and goods received no longer matches it. The renumbering has knock-on effects. Counter numbers are type × 100 + subtype, so the correction counters move from the 800s to the 5000s. The counter test expectations have to follow, and existing COUNTER rows still need a look. ProformaInvoice and CashRegister lose their aliases: ProformaInvoice gets its own unused number, and CashRegister compares against PaymentSubtypes.WithDocument, which CashReceipt should use too. The new upgrade 60 raises the registered main-upgrade count.

For the tests, I stand in for IStockDao with a mock that returns one Stock for offer item 12, and I pass a mocked ISession. Most constructor dependencies can stay null, plus a real AdditionalOfferItemAction. That only works if the save path doesn't touch the null dependencies for these documents, which I still need to confirm.

The correction test uses an invoice with one position: quantity 2, StockChangeFactor -1, stock 37. Its correction sets the quantity to 1. The test pins stock at 38 and the invoice's StockModificationTime cleared, so the source's effect is undone only once. The second test saves a goods-received document with no positions and no source, and it must not throw.